VAT return codes in the finance setup can be listed but not changed. When a user adds, edits or deletes a VAT return code on the client, the save fails on the server. The codes need to be fully maintainable from the finance setup screens.

Right now the finance setup service only exposes a query that returns the VATReturnCode table ordered by Code. With no insert, update or delete operations for that entity, the domain service has nothing to route client changes to. Any added, edited or removed code in a submitted change set is probably rejected. I'll add the three operations using the same LINQ to SQL pattern the other setup services use. Insert calls InsertOnSubmit. Update attaches the entity together with ChangeSet.GetOriginal, so only the modified columns are written. Delete attaches the entity first and then calls DeleteOnSubmit, because the object arrives detached.

I'm not adding any validation, such as checks for duplicate codes or for codes still in use. Those conflicts will surface from the database at submit time, and how they reach the user still needs a look. The client domain context will need regenerating so it picks up the new operations. A test should submit an insert, an edit and a delete of a VAT return code, then confirm each change is persisted and the query reflects it.